The rotation assets report does not list its asset lines reliably. The detail query looks for a parameter named differently from the one actually supplied, so whether it finds the rotation's assets depends on a shared constant's value. The report should always show every asset line for the selected rotation.

Right now the detail query against As_Rotation_Assets_Detail filters on @Rotation_Assets_Id. The value is added through AddInParameter under ManagerBase.pr_key. The SQL placeholder and the parameter name only match if that constant happens to equal "Rotation_Assets_Id". The header query already uses @pr_key under the same constant, so the names probably do not line up. In that case the detail rows come back empty or the command fails, and the report's data member has header columns but no asset lines.

I could register the parameter under a literal "Rotation_Assets_Id", but then this one query would follow a different convention from the header query. Renaming the placeholder in the SQL to @pr_key is simpler. It ties both queries to the same ManagerBase.pr_key name, and the surrounding comment needs updating to say so. A test should load the report for a rotation that has known detail rows and check that those rows reach _dstReport under tablename.